TipoFacturaEnum carries many alias names for the same invoice type (FA, FactA, FacturaA and FACTURA_A for A; NC, NotaCredito and NOTA_DE_CREDITO_C for NCC; Remito, Presupuesto, Recibo, and others). Different screens use different spellings, so readers can't tell they mean the same value. Converting a type to text is also unreliable, because several names share one value. I want each invoice type to have exactly one name, the short code, used everywhere in the point-of-sale code. Behaviour, stored ids and combo selections must stay exactly as they are today.

Right now the billing control reaches TipoFacturaEnum through a mix of spellings. The switch on idTipoFactura mixes NCA and NCB with NC for the C credit note, Remito and Presupuesto. Combo defaults use FactA and FactB with GetHashCode() minus one as the index. The A-price VAT checks in the detail, quote and seña paths compare against FactA. The initial invoice is built by calling Enum.Parse on a string, "FactC" or "FactB". Other screens in the project add FA, FB, FacturaA, NOTA_CREDITO_A and Recibo to the mix. All of these are aliases defined as equal to a canonical member such as A, B, NCC, R, P or RA, so the numbers match and only the names vary.

The aliases cause real trouble, beyond looking untidy. When several enum names share one value, ToString has no fixed choice of name, and NombreMostrar falls back to tipo.ToString() for anything it doesn't map. There is also a more concrete problem with the default string. FactC is not among the aliases declared after NCC_MiPyMEs. Unless it is defined in the earlier part of the enum, which I still need to check, the Enum.Parse call in the Argentine, non-responsable path probably throws. Parsing "C" and "B" uses members that other code already refers to directly, so they will resolve.

I'm deleting the aliases from the enum and leaving RI = 25 as the last member. I'm not marking them obsolete because that keeps the second vocabulary alive, and nothing outside the code needs the long names. Removing them also means the compiler finds every caller I miss. Each caller switches to the canonical member with the same value. FactA and FA become A, FactB, FB and FacturaB become B, FACTURA_C becomes C, and NC, NotaCredito and NOTA_DE_CREDITO_C become NCC. NotaCreditoA and NOTA_CREDITO_A become NCA, Remito becomes R, Presupuesto becomes P, and Recibo becomes RA. The underlying integers don't change, so GetHashCode results, persisted idTipoFactura values and the index arithmetic all stay the same.

The only edit here that isn't a pure symbol rename is the Enum.Parse string. Parse takes its input at runtime, so the compiler won't catch a stale name, and any string spelling has to be checked by hand. I'm keeping the string-plus-Parse approach rather than switching to the enum member directly, so the change stays a rename. Inside the switch, swapping NC for NCC keeps one case label per value, and a duplicate value there would fail to compile anyway. The combo logic still assumes that combo order matches enum order, and that an invoice whose source type is B maps to index 1 in the credit-note combo. I'm not changing either assumption.

Beyond this control, the credit-note listing filter moves from NC to NCC. The receipt and remito screens and the NombreMostrar switch move to RA and R. The quote launcher moves to P. The exchange/return initialisers move to A, C, NCA and NCC. The non-electronic document type choice moves to NCA, A and B, and the supplier invoice-type default moves to A and B. Once the aliases are gone, I'll search the project for any other string-based Parse calls and any text that still uses a long name.

A test should create the default invoice along all three paths: in Argentina and not responsable, outside Argentina, and responsable. It should assert that the resulting idTipoFactura equals C or B and that nothing throws. The test should also check that NombreMostrar returns "Remitos" for R and "Recibos" for RA, and a stable name for types such as A or NCC. Finally, it should confirm the combo indexes chosen for responsable and other customers, and that the VAT adjustment still applies only to A.